The shared helper class that the travel integrations rely on is missing several small calculations and text utilities. The new portal imports need them: whole days, months, years, hours, minutes or seconds between two dates, a person's age today, turning a converted amount back into the original currency, plain JSON of a list, a per-unit item value by passengers and nights, and stripping accents, punctuation, symbols, spaces, digits or letters from text. Without these in one shared place, each integration would carry its own copy, and they would drift apart.

Today the funcoes class in Seguranca offers a CPF/CNPJ check, calculacambio and a JSON serializer configured to ignore nulls and reference loops. calculacambio divides by the rate when the operator is "/", leaving the value alone if the rate is zero, and multiplies otherwise. It then rounds to casas places. There is nothing to go back the other way, and no date, age, per-unit or text-cleaning helper. The new CompreFacil and InfoTravel import code works with check-in and check-out dates, nights, passengers, per-item currencies and rates, and supplier texts, so it probably needs all of these.

For dates I want one entry point keyed by an interval letter, the way older code tends to write it: 'y', 'm', 'h', 'n', 's', and days as the fallback. Days compare only the Date parts, so 10th to 13th gives 3 whatever the hours are. Months and years count calendar boundaries, not elapsed spans, though the summary calls them whole intervals, so they can be read as completed periods. Hours, minutes and seconds come from the TimeSpan totals cast to int, which truncates toward zero, and the result is negative when fim is earlier. The day count gets its own named wrapper because that is the call the import code reads most naturally. Age is separate. It starts from the difference in years and subtracts one when the birthday has not come yet this year, using hoje.AddYears(-idade), which also behaves sensibly for a 29 February birth date.

The inverse exchange mirrors calculacambio exactly. "/" multiplies, and anything else divides, with a zero rate leaving the value untouched instead of throwing. It rounds the same way, so a round trip stays consistent to casas places. I could have added a direction flag to calculacambio, but its callers already pass operator strings as stored. A separate function that takes the same operator is harder to misuse than inverting the operator by hand.

The existing serializer drops nulls and skips loops. That suits some payloads but hides fields when logging or comparing lists, so I add a plain serializer with only an indentation option. The per-unit value builds a factor from quantidade times noites, with noites treated as 1 when it is zero or negative. "/" divides by that factor and gives 0 when it is zero, "*" multiplies, and any other operator returns the value unchanged, all rounded. The text cleaner returns "" for null or empty input. When accents are removed, it decomposes the text to FormD, drops non-spacing marks and recomposes. The other flags then filter characters. Besides char.IsSymbol, "symbols" also catches anything that is not a letter, digit, whitespace or punctuation, such as control characters. The filter uses Where, so I still need to check that System.Linq is imported in this file.

The import files and cIntegrador probably call these helpers by these exact names and signatures. Before finishing I need to compare each call site's argument order and defaults against them: casas = 2, noites = 0, and espacos, numeros and letras default to false.

Tests should pin down several cases. Days across a time-of-day boundary, such as 10th 23:00 to 13th 01:00, should give 3. Months from 31 January to 1 February should give 1. Reversed dates should give negative results. Age should be checked the day before and on the birthday. calculacambio followed by its inverse should round-trip for both operators and for a zero rate. The per-unit value needs cases for zero quantity, zero nights and an unknown operator. The text cleaner should turn "São Paulo - SP/01" into the expected output under each flag, and null should give "".